The UI layer has stopped compiling against the current core libraries, which renamed and moved several APIs. In this file, `DataStateType.Empty` and `DataStateType.Info` no longer exist. `ICommandExecutor` is ambiguous. The control manager's `BeginInvoke` now expects an extra argument, and two `using` directives point at namespaces the file no longer needs or cannot resolve. The file needs to build again and behave as before: the same background colours per data state, the same command-context wiring, and the same deferred invocation during binding pushes.

The section class colours controls by model state. A null state falls back to a default that is painted white, or light gray when the control is disabled. Warning and info states get pale tints. The code still names `DataStateType.Empty` and `DataStateType.Info`. In the current enum these appear to be `None` and `Information`, so I rename both the fallback and the case labels together. The null-coalescing default has to move with them, or a null state would land in a different branch. I check that `None` is truly the "no state" member and not some distinct value.

Binding registration sets `CommandExecutionContext` on any control that implements `ICommandExecutor`. That name now probably resolves to more than one type, most likely because of the using list. `ButtonControl` implements `Commands.ICommandExecutor`, so I qualify the check and the cast the same way. If I left one unqualified, the `is` test could match a different interface and buttons would never get their context. Trimming the stale `Design.Workspaces` and `Desktop.Controls.Workspaces` usings is part of the same cleanup.

For deferred work while a binding is being pushed, `m_controlManager.BeginInvoke(View.Content, a)` no longer matches the manager's signature. I pass `null` as the new trailing argument. I still need to confirm what that parameter is and that `null` means "no extra behaviour" rather than something that throws. Sibling files move the same way: the `Dynamic` `UIActionBehavior` values lose their prefix, `ExecutionStatus.Completed` becomes `Success`, and `GetCommand` gains a flag. A test should pin the colour for a null state, a `None` state and an `Information` state, both enabled and disabled. It should also check that a `ButtonControl` bound into a section receives the section as its execution context.